After the player leaves the spider event room, the current weather's modifiers are reverted even though they were never applied there. This leaves stats such as move speed wrong for the rest of the run. Leaving any scene where weather is never applied should leave the player's stats untouched.

Today reset_buff calls weather_change_buff(1) whenever select_map.instance.weather_num is at least 0. The only scenes it excludes are "Home", "iron_room" and "通关房". The doc comment says it should only undo what weather_start applied. weather_start probably also skips scenes whose names contain "bug小屋" or "event_spider", and "nightmare_tomb_challenge". That is worth confirming against weather_start itself. With the current exclusions, leaving the spider room with a dust storm active removes a movement penalty that was never added, so the stat drifts.

Rather than add a new flag to record whether buffs were applied, I'll mirror weather_start's exclusion list in reset_buff, using Contains for the prefixed names, and update the doc comment. The two lists now have to be kept in step. A test should take seed 3 into the spider event with dust_storm and weather_num 2, walk out into an attack room, and assert that move speed drops by only 0.1 and weather_num ends at 1.